The analog demodulation properties (State, SquelchEnabled, SquelchLevel) read and write their instrument attributes through bare numeric IDs such as 1150165L. The same magic-number pattern shows up across the driver's other property wrappers. A reader cannot tell which attribute a call touches without looking the number up, and a typo would quietly hit the wrong attribute. Every attribute access should name its attribute in a readable, checkable way. Behaviour must stay exactly the same: same attributes, same types, same values.

Each accessor in the analog demodulation class calls Core.GetAttribute or Core.SetAttribute with a hard-coded long literal. State uses 1150165L, SquelchEnabled uses 1150166L and SquelchLevel uses 1150167L. State casts the int from the attribute layer to AnalogDemodulationState unchecked and writes (int) value back. SquelchEnabled moves a bool and SquelchLevel moves a double in dB, with no range check in this code. None of that logic is the problem. The problem is that the IDs are opaque, and sibling wrappers are inconsistent: some annotate the number with an inline comment, others use int rather than long literals.

I want every call site to refer to a named constant on a shared InstrAttributes holder, following a PELTEREN_ATTR_ naming scheme. Here that means PELTEREN_ATTR_ANALOG_DEMODULATION_STATE, _SQUELCH_ENABLED and _SQUELCH_LEVEL. A single central table is better than per-class private constants because the same IDs probably appear elsewhere, and duplicating them per file would reintroduce drift. Inline comments are no better than what some files already have, since the compiler can't check them.

The risky edge is getting a constant's value wrong, or giving it a type that selects a different Core overload. The constants must keep the exact numeric values and an integral type that the existing GetAttribute/SetAttribute overloads accept. The enum casts and value types must stay untouched. The other wrappers, such as video trigger level, external trigger level and port, peak list, HCOPY color and scan transmission mode, need the same treatment. A test should assert that each named constant equals its former literal, so the refactor is pinned as behaviour-neutral.